On a case card's Tilgang tab, giving an employee access with "Legg til bruker" does not remove that person from the Ansatte grid right away. They stay listed as if still available to add. The employee should leave Ansatte at once so the two lists stay consistent.

In CaseUserRightUserControl, an employee is added by activating a row in gridEmployees and clicking btnAddUser. According to the issue, the user is granted access, but the Ansatte grid still shows that row. The grid is probably only filtered against the case's current users when it is loaded or refreshed, so the add handler changes the access list without touching the employee grid. The fix is for the add path to hide the matching employee row right away, keyed on UserLimitedBE.Id. I prefer that to reloading the whole grid, because a reload would reset the active row and could lose the grid state the user is looking at.

There are edge cases to check. The removal path should probably show the row again. Adding a user who is already on the case should not throw. A test should open Case1001, switch to tabAccessRights, activate Kari's row, and click btnAddUser. It then asserts that Kari's row is Hidden, with no reopen in between.